BaseMenu provides two names for the same thing: selectedIndex, and selectedTextIndex, which is just an alias for it. MIDISetupMenu uses the alias when it updates the highlighted text object. Remove the redundant name so the code has one clear way to refer to the current selection.

In BaseMenu, selectedTextIndex is a protected read-only property that returns selectedIndex. MIDISetupMenu uses the alias in three places. Each one writes the in-progress edit text into textObjects at the selected position: in the dynamics editor, in the threshold offset editor, and in the mapping editor that closes the string with ">". Having two names for one value makes a reader wonder whether text indices can differ from selection indices. They cannot, because the property is a pure pass-through.

I will delete the property from BaseMenu and use selectedIndex directly at those three sites. Behavior stays exactly the same because the value read is identical. Keeping the alias and dropping the base field is not an option, since SetSelection writes selectedIndex. Once the property is gone, the compiler will flag any other subclass that still uses selectedTextIndex, so a build checks the rest of the project. It is still worth a quick search through the other menus.